The module that opens the menu forms carries its own copies of two helpers. One runs parameterised SQL against the destination connection and returns the rows as text. The other places a control on a form. Equivalent helpers already exist in the PowerBIDev module (rptrows and place, the ones the "008" code uses), so the same logic lives in two places and can drift apart. Make this module's runsql and place rely on the shared helpers. Callers must see exactly the same behaviour: the signatures stay the same, and parameters and returned values are still handled as strings.

Today runsql opens an ADODB connection on connsource and binds each "?" as an adVarWChar input parameter of size 4000 from CStr(v). It executes the command, and if a recordset comes back open it reads every row, turning each field into a string with ToString. The connection is closed in a Finally block. place calls SetBounds, sets Text only when text is not Nothing, adds the control to the form's Controls and returns it. PowerBIDev.rptrows and PowerBIDev.place probably do the same work. Keeping private copies means any fix to connection handling or parameter binding has to be made twice, and that is the reason for the change.

I will have runsql call PowerBIDev.rptrows with connsource, the sql and the values converted with CStr. I then project each returned row so every value becomes text through ToString. Callers of runsql compare and display strings, so that contract has to hold even if rptrows hands back native types. place simply forwards to PowerBIDev.place and keeps its generic T As Control signature. I could instead delete the wrappers and point every caller at PowerBIDev, but that touches many call sites; thin wrappers keep callers unchanged. I still need to check a few things in rptrows. It should bind parameters the same way, either as wide strings or in some equivalent form. It should close the connection when an error occurs. It should return an empty list for statements that are not selects, the case the old code caught with rs.State <> 0. I also need to confirm what it does with DBNull. The old code called Value.ToString, which turns a DBNull into an empty string, and the new projection only preserves that if rptrows passes values through with a ToString that behaves the same way.

Tests should cover three things. An update statement run through runsql must return an empty list. A select must return string values, including empty strings for NULL columns. place must leave the control's Text unchanged when text is omitted.